Several local variables across the MultiView forms have vague names, such as tmp, ss, cnt1, local_s0, id_hid, fliker, ph and local_hs. These names hide what each value holds and make the window, layer and pan logic harder to follow. Rename them to describe their contents. Behaviour must stay exactly the same.

In this loop over controls, a control whose type string is "MultiView.TranspControl" is cast into a local called tmp. Its link_scaler.index is compared with s.index, and its lbl_win with Get_cur_win(window_index.ToString()). On a match it gets out_win[out_index] as out_win_pixel and Update_Aspect_ratio(bARatio) is called. The variable is the on-screen window control, so I'm naming it win. That matches the rename to win I'm making for the clsS_Window local elsewhere. This is a pure rename inside one scope. No other variable called win is in play in this loop body as far as I can tell, though I'll confirm the compiler agrees.

The same treatment applies to the other files. ss becomes wins_behind, cnt1 becomes tries, id_hid becomes mix_mode, fliker becomes height_text, ph becomes pan_v, and local_hs/local_ys become h_shrink/v_shrink. I also have to update the comment that mentions local_hs. Nothing about the logic changes: not the casts, the comparisons, the break, or the arithmetic. So no new test is needed. A build plus the existing behaviour checks should cover it.